After a user changes their phone number, the account should fully move to the new number. Signing in with the new phone and the existing password must work. Later verification codes, such as the one for changing the password, must go to the new phone and not the old one. Otherwise the user is locked out of any later change that needs a code.

The phone-change flow sends a code to the current number, taken from LocalSession.Username, and another to the new number. EditPhone then checks both codes. What happens afterwards is the weak spot. The session's username fields, and probably the stored account on the server side, may still hold the old phone. If they do, logging in with the new number fails, or SendEditPasswordCode(LocalSession.PurchaserUsername) sends its code to the old phone, so EditPassword never sees a valid code. I need to check where EditPhone and Login update the session. Login with the new phone has to leave Username and PurchaserUsername set to the new number, and the account must really be stored under it.

I'll cover this with one end-to-end test. It signs up and changes the phone, then asserts the change succeeded and passes on its Mistake. Next it logs in with the new phone and the old password. Then it asks for a password-edit code and reads that code from the fake server's Codes under the new phone. Finally it changes the password and logs in again with the new password. The test should fail if any step still points at the old number.